The chests bought with mission stars never close again. Once a player opens one, it stays open on every later day and week, even after the missions and the week's star count start over, so the player can never claim those rewards again. The first three chests should close when a new day of missions begins, and the last two when a new week begins. Also, the experience reward on each mission card sometimes shows a long decimal instead of a whole number, such as "30.000002" where "30" is meant. It should always show a whole number.

When MissionManager finds on start-up that the saved mission date is no longer today, it resets each mission's completion flag in GlobalData.isCompliteMission and writes it back to PlayerPrefs. When checkWeek falls below -6 it calls AddNewWeek and sets CountWeekStars back to zero. GlobalData.isOpenedChest is never touched in either branch. A chest opened once stays marked in PlayerPrefs as "isOpenedChest" + i for good, while the stars that unlock it start again from zero. So the chest state drifts away from the star counts it belongs to.

The fix goes in the same two branches, and it follows their existing pattern: set the flag in GlobalData and persist it right away under the same key. As I read the layout, chests 0 to 2 go with the daily missions and chests 3 and 4 with the week's stars, so the daily branch clears indices 0 to 2 and the weekly branch clears 3 and 4. I could clear all five in one place, but that would reopen the weekly chests every day, which is wrong. Putting each reset beside the counter it pairs with keeps the day and week rules separate. If a day and a week roll over in the same launch, both blocks run and all five chests close, which is correct. I still need to check that isOpenedChest has at least five entries when this code runs, so that indices 3 and 4 are valid.

The experience text is built from expMission[...] * 100 with a plain ToString(). expMission is probably a float holding fractions like 0.3, and multiplying by 100 in float arithmetic does not always land on a whole number, so the default format can print the rounding error. Formatting with "0" rounds to the nearest integer and prints no group separators or decimal point, so the result does not depend on culture. The same expression appears in three places where mission cards are built: the first build and both branches of the rebuild. All three need the same format, or cards would show different text depending on how they were created. Coins and stars are probably integers and can stay as they are.

Any experience value that really has a fractional part of a hundredth will now be rounded when shown. That is fine, because the card is only meant to show whole experience points. The value the game actually awards is not changed here.

Tests should save the mission start date one day back, with some chests marked as opened, then relaunch and check that chests 0 to 2 are closed while 3 and 4 stay open. A second case saves the week's start date seven days back and checks that 3 and 4 are closed too. The test helper that saves mission dates needs to accept how many days ago the date is so both cases can be set up. A mission card test should check that the experience text reads "30" for a 0.3 reward.